Under Mono, switching tabs on this form hangs the application. The tab-change handler selects tabs itself, and Mono raises the selection event again for each of those selections, so it never stops. Tab switching should behave as it does on Windows.

Right now tabControl1.SelectedIndexChanged goes straight to tabControl1_SelectedIndexChanged. That handler changes the selected tab itself. On Windows the TabControl raises no event for a selection made while the handler is running, so one user click means one handler call. Mono raises the event again for that nested selection. The handler runs again, selects a tab again, and this never ends. I'd rather not rework the handler's own tab-selection logic, because it does the right thing on Windows. I only want Windows' "no nested event" behaviour on Mono as well.

I'll add a private bool, inTabChange, and route the event through a delegate. The delegate returns at once while the flag is set. Otherwise it sets the flag, calls the handler, and clears the flag in a finally block, so an exception can't leave tab changes blocked for good. A test should check that selecting a tab calls the handler exactly once and that later user selections still reach it.